The progress-update code keeps its speed in a local variable with an unclear name, `sudu`, which does not say what it holds or in what unit. Give it a descriptive name so readers can follow the finish-time and speed math without guessing.

The progress update divides FinishCount by ProcessTimeLen and keeps the result in `sudu`. It uses that value three times. When it is positive, TotalCount divided by it is added as milliseconds to ProcessStartTime to show the estimated finish time. Multiplied by 1000, it becomes the rows-per-second text in lblSpeed. The comment above already says the value is rows per millisecond, but the variable name does not, so the reader has to work out the unit from the comment.

I rename it to `rowsPerMs` in every place it is used, so the name carries the unit. That makes the `* 1000` conversion to a per-second rate and the division of TotalCount by it, giving milliseconds, easy to follow. The expressions, the `> 0` guard and the label text stay the same, so behavior does not change. No other code uses this local, so nothing else needs editing. A test would only need to confirm that the labels show the same values as before.